The "buy full version" screen shows an empty list. Its item list is never filled, so users see none of the offered options and cannot pick one. The screen should show its three full-version items, in the fixed order that its click handling relies on.

Right now `FragmentBuyFullVersion` declares `Item` as a `List<string>`, but nothing in the class assigns it. The doc comment even says that, so the list stays empty unless some other code sets it. Click handling in this fragment depends on the position of each entry, so the order matters as well as the content. The simplest fix is to build the list in the constructor from the string resources `full_version_item1` to `full_version_item3`, in that order, through `context.GetString`. That keeps the text localizable and matches the position-based click indices.

Filling it in the constructor means the list exists before `OnCreate` and before any view is created. The resource entries probably need to be checked or added. The unused `Java.Nio` import can go, and the doc comment should drop the claim about it never being assigned. A test should check that the list has three entries in resource order and that each index opens the matching action.